Closing the project window has two problems. If the user closes it while a conversion is running, they are asked to wait, but the rest of the closing routine still runs: playback and narration stop, the "save changes?" prompt appears, and answering No can delete a new project's folder. If the user answers Yes and the save then fails, the window closes anyway and the work is lost. A close during conversion should only show the wait message. A failed save should report the error and leave the window open.

FormProject_FormClosing disposes the file watcher before it checks anything. When converterLock is above zero and the close comes from the user or the owner, it shows plsWaitForConverter and sets e.Cancel, then keeps going. It stops the timers and playback, cancels narration, and then, if the form isn't tagged "init" and IsSaveRequired() is true, asks whether to save. Answering No on a new project deletes its directory, and that happens even though the close was already cancelled. Yes calls SaveProject() with no local handling. The outer catch swallows any exception, so when the save throws, e.Cancel stays false and the form closes with the changes unsaved.

I'll return right after setting e.Cancel in the conversion branch, so that case shows the wait message and does nothing else. Around SaveProject() I'll catch the exception, show its message as an error box, and set e.Cancel. I'll keep this separate from the outer catch because that one stays silent and doesn't cancel. Disposing the watcher moves to the very end and only runs when !e.Cancel. A cancelled close, whether from the conversion check, the Cancel button, or a failed save, then leaves a working watcher behind. Playback and narration are still stopped before the save prompt, so a Cancel there still leaves them stopped. The comment needs to say that now.

Tests should cover both cases. Setting converterLock to 1 and closing a changed new project should leave the form undisposed, show only the wait message, and keep the project folder. Deleting the project folder, answering Yes, and closing should leave the form open with two message boxes, the first being SaveProjectChanges. Once the folder is recreated, the form should close normally.